When the user cancels the "自定工程单价" unit-price prompt, or confirms it without typing anything, the tool still goes on to write the price. This happens in both the "建筑" grid and the second grid. Cancelling or leaving the box empty should leave the element's parameters untouched.

Right now, after InputBox returns danjia, the code reads elemid from the current row, cell 7, of dataGridView2 or dataGridView12. It then sets the static fields on 有无参数, 添加参数 and the other parameter commands and runs them. Nothing checks danjia first. An empty string from a cancel or a blank OK therefore flows into the parameter write, which probably stores an empty or invalid price, or fails when it is parsed. The fix is a guard right after the InputBox call in both branches that returns when danjia is "". That way no static field gets set and no command runs.

I am not trimming or validating that the value is numeric. That would be a separate decision, and whitespace-only input still gets through. Other callers of InputBox in the project may need the same guard, which still needs a look. A test should confirm that cancelling in each grid leaves the existing parameter value unchanged and triggers no refresh.